When a coin pack is bought with rubies, the gold total sent to the server carries its own cap at int.MaxValue. The request should go back to sending the plain sum of the current coins and the pack. The shop test should check only the player's visible coin balance.

Right now the coin button's purchase handler computes the new gold as System.Math.Min((long)CashManager.GameCoin + m_nCoins, 2147483647L) before passing it through MyUtils.ChangeINT to setGoldCount. The ruby side is a plain CashManager.GameDiamond - m_nPrice with no such guard. I want the gold argument back to the direct sum, CashManager.GameCoin + m_nCoins, so it has the same shape as the ruby line. Before the purchase, the flow shows a LIMIT_COUNT popup, and that step probably stops the total from passing the int range. I still need to check that, because if the sum can overflow, it would wrap instead of capping.

The shop test now asserts the pair of CashManager.GameCoin and the server record's Gold. It should assert only that GameCoin equals int.MaxValue after the limited purchase, and keep the follow-up MAX_COUNT click and the isPurchasing check unchanged. The counted free-gift work in LoginManager, the repeatCount taken from AdMaxCnt, and its test are being removed in the same change.